Modal dialogs in the add-in are created, shown and then abandoned without being disposed. This includes the dialog that edits a publication's details. Each one keeps its window handle and other resources until the garbage collector reclaims it. Every dialog should release its resources as soon as the user closes it, so that repeated use does not build up undisposed forms inside Excel.

Today the selected-publication handler builds an EditPublicationDetailsDialog from the row's Publication tag and _dataStore, then calls ShowDialog(this). On OK it calls _dataStore.UpdatePublication with dlg.Description and dlg.Contacts. Inside a WaitCursor it then updates p.Description, viewItem.Text and the selection. The dialog is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until finalization. The same pattern shows up in the add-contact dialogs and in RichMessageBox.Show, and I'm fixing those the same way.

I'll wrap the dialog in a using block and keep the existing body inside it. A using block is better than a Dispose call after the if, because the body can throw: UpdatePublication runs first, on purpose, so that local state changes only when the server call succeeds. With using, the dialog is disposed even when that call throws. The body still reads dlg.Description and dlg.Contacts after ShowDialog returns, and that must happen before disposal. Nesting the work inside the using keeps it that way. Behaviour should stay the same on both OK and cancel. Testing this is mostly manual. Open and close the dialog repeatedly and check that handles don't grow. Then force UpdatePublication to throw and confirm the row is left unchanged.